In the AssetsDAL data-access classes, each method opens its command through the connection manager and hands the connection back with DorsanexConnectionManager.CloseConnection only after the query succeeds. The query can fail: a timeout, a constraint violation, a stored procedure returning NULL where a GUID is expected, or a failed row conversion. When it does, the exception skips the close and the connection stays open. Under load this can exhaust the pool and make later requests fail in ways that are hard to trace. Every method should return its connection whether the work succeeds or throws.

Every method in this class follows the same shape today. It builds a command against the connection manager, does one piece of work on it, then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) and returns. The number generator runs ExecuteScalar over the MAX of AssetsUseSurPlusNo and pads the result to six digits. The insert parses the scalar from usp_AssetsUseSurPlusInsert into a Guid. The single and list selects read from View_AssetsUseSurPlus through an IDataReader, and the update and delete call ExecuteNonQuery. Each close is the statement straight after the work, so any exception from the work skips it.

Many things can throw. The insert comment already says a NULL or non-GUID value throws after the insert has run. ConvertDataRowToObject can fail on one bad row partway through a list. The database can time out or reject a write. In every one of these cases the connection is left open. Whether that leaks a pooled connection or only leaves state behind depends on what CloseConnection does with a null versus a real sqlTran. That needs a look, but the intent is plainly that the call always happens.

I could switch to using blocks, but ownership is split. The caller may pass in sqlcon and sqlTran, and CloseConnection is what decides whether to close, based on whether a transaction is in play. Disposing the connection directly would break callers that share a connection across a transaction. So I keep the existing call and move it into a finally, with the work inside the try. This keeps the decision inside the connection manager and changes only when the call runs. Because C# needs definite assignment before the return, I declare the result (iCode, retVal) before the try and assign it inside. The return stays after the finally, so the exception still reaches the caller unchanged.

In the reader methods I keep reader.Close() inside the try, before the finally. On the success path the reader is still closed before the connection goes back, as the existing comment requires. On the failure path the reader is not closed explicitly, but CloseConnection still runs, and closing the underlying connection should end the reader. If CloseConnection leaves the connection open because a transaction is active, an open reader could block the caller's next command on that connection. That is a remaining gap I note but do not widen here. Another edge case: if CloseConnection itself throws inside the finally, it hides the original exception. I accept that rather than swallow errors.

The same pattern appears in the ChattelsInfo, AssetsUseSurPlusDetail and AssetsExitFromOrganDetail DAL classes, and probably in others. They all get the same treatment so the layer behaves the same way, including the methods whose Item parameters are still being wrapped.

A test should use a connection manager or database state that makes each kind of call fail: a non-GUID scalar from the insert, a conversion error while reading rows, a failing ExecuteNonQuery. It should then assert that CloseConnection was still called with the same connection and transaction. It should also assert that the original exception reaches the caller. A success-path test should confirm the padded number, the parsed GUID and the list contents are unchanged.